In the Primary layer editor, a name typed for class 1 does not reliably stay with class 1 when the class count is then changed, and this is most likely to show when the classes are reversed, where class 1 sits on the last row. Users lose or misplace class names just by adjusting the count. A name should stay on class 1's row through a count change, and the existing classing test should guard this.

The theory test that classes cells 5, 40, 65 and 95 sets the class count, then the distribution, then the optional upper bound, and only at the end the reverse box. It never touches class names. So it checks the class each cell lands in, but not whether a description typed into a row keeps its place when the rows are rebuilt. The editor's row handling probably rebuilds the description boxes during the count change while m_Initializing is set, and does not refresh the descriptions afterward. The likely fix is a call to UpdateDescriptions once m_Initializing is cleared. I still need to confirm that this is the path ctlBinCount's change takes.

In the test I check ctlBinReverse first, so the row for class 1 is fixed before I type into it. With reverse on, class 1 is the last entry in binDescriptionControls, and its index moves when rows are added or removed. That makes the reversed case the sharper one. I type "Low" into that row, change the count, and then assert that the row at the new class 1 index still reads "Low". The test keeps a reference to the list from before the count change, which assumes the editor grows or shrinks that same list rather than replacing it. That needs checking. Setting reverse earlier should not change the expected class strings, because reverse is still applied before the layer is read. The non-reversed rows cover class 1 at index 0.